The transport load document form does not compile: the `TransportManifest_Index` property is declared more than once across the form's partial class. It needs a single definition, keeping the same name and the same get/set behaviour, so the project builds and the manifest handling works as before.

In this file, `TransportManifest_Index` is a plain `String` property that reads and writes `_TransportManifest_Index`. Its doc comment says driver and truck-staff rows are written to this manifest, and that picking a vehicle can replace it. The same property is probably also declared in another partial file of `frmTransportLoadDoc`, which gives a duplicate-member compile error. Other forms seem to have the same problem: `Customer_Index`, `Location_Alias` and `Order_Index` are each declared in more than one partial file.

I will delete this copy and keep the other one. I won't rename either copy, because callers depend on the name `TransportManifest_Index`. Before deleting, I still need to check the remaining declaration. It should be a read/write `String` property backed by `_TransportManifest_Index`, so that code setting the field directly and code using the property still see the same value. I also want the doc comment's meaning kept there.

The main check is that the project compiles. A small test could set the property and read it back, to pin down that the round-trip still goes through the backing field.